The snapshot the updater hands to the launcher has a field for the megabytes an update needs, and it is spelled "NotigMb". Everywhere else the code writes umlauts as "oe", "ae" and "ue" (noetig, Laedt, Beschaedigt). The odd spelling is easy to mistype and makes the field hard to find when searching for "noetig". It should be renamed to match that convention, and every place that reads or sets it should follow. The "disk full" message, the layout checks and the screenshot scenes must behave exactly as they do now.

In the launcher, `Grundtext` builds the user-facing sentence for each `UpdateArt`. For `PlatteVoll` it checks `b.NotigMb > 0`. If that holds, it names the needed and free megabytes. Otherwise it falls back to the generic "Die Festplatte ist voll" text. The same field is set in several places. The layout check loops over every `UpdateArt` with 99999 MB so the longest numbers get measured. The report-panel check does the same. The collected set of texts uses 12 and 34. The screenshot scene "13_platte_voll" uses 3920 needed and 812 free. All of these name the field `NotigMb`.

The root of it is only the spelling. The field is declared on `Aktualisierer.Bild` next to `FreiMb`. The updater fills it from a field called `noetig` divided down to megabytes, and that field is itself filled from the error's `Noetig`. So the one name that drops the "e" is the public field, and it sits right between two correctly spelled sources. Nothing is functionally wrong, but anyone searching for "noetig" misses this field, and anyone typing it from memory gets a compile error.

I want a plain rename to `NoetigMb` in one pass. I could keep the old name as a forwarding property or an obsolete alias, but `Bild` is a simple bag of public fields built with object initializers. An alias would make it half fields and half properties, and it would keep the misspelling alive in the API. The rename touches only the declaration, the single assignment in the updater and the reads and initializers. The compiler finds every one, so an alias buys nothing. I should still check whether anything refers to the field by its string name, for example through serialization or reflection, because the compiler would not catch that. I don't expect it, but it deserves a look.

The same cleanup pass touches a few nearby names in the updater. The retry delay local called `rand` becomes `pause`, since it holds the wait time and not a random value. The 8192 limit for reading `stand.txt` becomes `Kopf.GroesseMax`. Neither affects this file, but they belong to the same kind of tidying.

Behaviour must not move. The `> 0` condition stays, so the check case "fehler-voll", which sets `PlatteVoll` without any megabyte values, still shows the generic sentence. The cases with values still show the detailed one. The exact wording, including "MB nötig" and "MB frei", must stay byte for byte, because the text set is built from `Grundtext` output and the layout checks measure those strings. The screenshot numbers and the 99999 stress values stay as they are. Only the identifier changes.

On tests, the existing disk-full test starts the updater with very little free space and waits for the error state. It asserts that the needed megabytes are at least 100 and that free is 0, and it compares `Grundtext` against the full sentence built from the field. That test must be updated to the new name too, or it will not compile. Once it is, it checks that the value the updater computes reaches the field under its new name and that the message reads the same. A clean build of both the launcher and the test project is the real proof that no use of the old name is left.